The code that reads product rows calls ToString() on values that are already strings: the product code, name and warehouse quantity. This is redundant noise and gets flagged by analyzers. It should be cleaned up so the mapping reads plainly, with exactly the same values assigned as before.

While filling mitem from the reader, the code takes reader.GetString(0) for d_ktm and reader.GetString(4) for d_name, and in both cases chains ToString() on the result. The same happens after d_inWarehouse is split on "." and First() is taken: that already yields a string, so ToString() is a no-op. These calls change nothing at runtime. On a non-null string ToString() returns the same instance, and if GetString ever failed on a null column it would throw before ToString() was reached. So removing them keeps behavior the same.

I am deliberately leaving the ToString() calls on GetDouble results in place, since those really do convert a double to a string. That includes the InvariantCulture one that the split on "." depends on. The later double.Parse calls and the stock==0 price fallback stay as they are. No other code needs to change. A test only needs to confirm that d_ktm, d_name and d_inWarehouse come out identical for a sample row, including a fractional stock value that gets truncated at the dot.